Every client channel this helper creates leaves its ChannelFactory behind. The factory is built, used once to create the channel and then dropped, so nothing ever closes it. Disposing the returned wrapper should release the channel and the factory it came from, for duplex and one-way channels alike.

Right now the method creates either a DuplexChannelFactory (when a callback instance is given) or a plain ChannelFactory, calls CreateChannel on it straight away and gives only the channel to ChannelWrapper. Nothing holds the factory after that, so it stays open until it is collected, and a long-running client piles up one of these per call. The fix is to hand the factory itself to ChannelWrapper and let the wrapper create the channel. DuplexChannelFactory derives from ChannelFactory<TContract>, so a single local of that type covers both branches. Closing the factory here is not an option, because that would tear down the channel the caller is about to use.

In ChannelWrapper, Dispose already calls Close on the channel. After that it has to abort the factory. With the channel gone there is nothing left to wait for, and Abort will not throw on a faulted factory. The wrapper should also rebuild the channel from the factory when the old one has been closed. A test should check that Close followed by Channel gives back a new instance while the factory stays Opened, and that Dispose leaves the factory Closed.